The `MappingSnapshot` wrapper nested inside `ConflictDetection` cannot be used today. Its native field and method handles are declared but never resolved. Its class pointer is never registered. Constructing it, reading its state, or calling members like `Clear` or `ToElementAssignment` therefore fails or hits null handles.

There is also no way to wrap an existing native instance, so snapshots returned from the runtime cannot become managed objects. The wrapper should resolve its handles on first use and accept a native pointer, like the neighbouring wrappers now do. Conflict detection during input remapping depends on it.

Right now `MappingSnapshot` declares a set of native handles: field handles for `axisRange`, `context`, `controllerType`, `player`, `pollingIndex`, `pollingInfo` and `state`, plus method handles for `Clear`, the constructor, the getters, `Initialize_Player_Context` and the two `ToElementAssignment` variants. Its parameterless constructor calls `InvokeWithoutArguments(NativeMethodInfoPtr_ctor)`. Nothing in the type assigns any of those handles. `Il2CppClassPointerStore<MappingSnapshot>.NativeClassPtr` is never set either. So the constructor invokes through a zero handle, and every accessor that offsets by a field handle reads garbage or faults.

The cause is simply missing type initialization. The other wrappers changing alongside this one follow the same pattern: `ConflictDetection`, `NativeInputSettings` and `ButtonInputState` each gain a static constructor. It first resolves the class pointer as a nested type of its outer class, then looks up each field and method by name against that pointer. I follow that pattern here. `MappingSnapshot` is nested in `ConflictDetection`, so I resolve it with `IL2CPP.GetIl2CppNestedType` against `Il2CppClassPointerStore<ConflictDetection>.NativeClassPtr`. `ConflictDetection`'s own static constructor resolves that pointer from `InputMapper`. I then fill every declared handle with `GetIl2CppField` or `GetIl2CppMethod`.

I prefer a static constructor over lazy per-member lookups or an explicit init method callers must remember. The runtime guarantees it runs once before any static field is touched or an instance is created. That keeps the handles `readonly` and matches the rest of the code. Ordering matters: the class pointer has to be assigned before any field or method lookup, because each lookup takes it as input. Also, the outer class's pointer must already be valid when the nested lookup runs. I expect `ConflictDetection`'s initializer to have run by then, but I want to confirm that reading its pointer-store entry really triggers it, rather than assume so.

Method lookups pass an empty signature string and rely on distinct names. `ToElementAssignment` and `ToElementAssignment_ControllerPollingInfo` are separate names, so they should not collide. The constructor is looked up as `"ctor"`, while `ButtonInputState` uses `"_ctor"` for the same purpose. I need to check which name the runtime actually exposes for this class. A mismatch would leave `NativeMethodInfoPtr_ctor` at zero and break construction again, just more quietly.

The second gap is the missing pointer constructor. Without a constructor taking `nint` and forwarding to `base(pointer)`, instances handed back from native code, such as a snapshot held by conflict-detection state, cannot be wrapped. The interop layer probably expects every wrapper type to have one. I add it with an empty body, since the base class owns the pointer. Other wrappers elsewhere are being given the same treatment, and none of that depends on this type.

A test should first check that touching `MappingSnapshot` leaves its class pointer non-zero. It should also check that each field and method handle resolves to a non-zero value, so any misspelled name fails loudly. Creating an instance through the parameterless constructor should succeed and give a usable native object. Wrapping that object's pointer through the new constructor should read back the same field values. Last, `Clear` should run without an exception and leave the snapshot in a state the getters can still read.